The screen tests keep their shared UI helpers inside individual test classes: cell typing, finding rows, double-clicking a list row, answering the open-file dialog, building an .xlsx. Other tests then borrow them across classes, for example GTIP tests calling a Doviz test's helper. Two helpers are both called HucreYaz but behave differently. New screen tests either copy these helpers again or depend on unrelated test classes. I want one shared, obvious home for the common screen-test helpers. Existing tests should keep passing with the same behaviour, and writing the next screen test should be simpler.

Right now the screen side of the suite has a central module, Ekran, that owns the UI thread and the low-level actions: Calistir, Al, Yap, Yaz, Tus, Tikla, Cevapla, ModalBekle, TumKontroller, Bul and CiftTikla. The higher-level helpers built on top of those live wherever they were first needed. GTIPTests has Friend Shared DosyaSec and Xlsx. The MasMer test file opens with a Friend Module W2Hucre holding HucreYaz, BosSatir, KaydetEvet and SatirBul. ListelerTests has SecVeCiftTikla and a private Satirlar. GTIPTests also reaches into DovizTests for a cell-typing helper. The result is a web of test classes depending on each other for plumbing that has nothing to do with what they test.

The naming clash is the part that bites. The W2Hucre HucreYaz focuses the cell, opens the editor, asserts an editor exists, types, and presses Enter so the value is posted. The DovizTests HucreYaz, as GTIPTests uses it, types into the active editor and then commits by moving focus to another row: row 1 when typing on row 0, otherwise row 0. These are different gestures. I keep both, but under distinct names. HucreYaz stays the Enter-posting variant. The row-leaving variant becomes HucreYazSatirdanCik, and GTIPTests' three calls switch to it with unchanged behaviour.

I am putting everything into Ekran rather than into a base class like EkranTesti. Some callers, like the dialog forms from Oturum.DiyalogAc, just hold a Form, and a module function is callable from anywhere without inheritance. That means the copies that used Uye(Of GridView) to fetch the view switch to Ekran's own Bul with a CType, since Uye probably belongs to the test base class. SecVeCiftTikla splits into SatirOdakla, which finds the row, asserts it exists with the "listede yok" message, and focuses it, plus the double-click on the grid control. Tests that only need focus can then call SatirOdakla alone. Satirlar becomes Degerler, public, with the same trimmed per-row values. Each moved body keeps its logic, including BosSatir and SatirBul using ToString.Trim while the list helpers use CStr(...).Trim. I am not changing how empty or null cells are handled as part of a move.

I am also adding small helpers that screen tests are probably repeating inline. AlanlaraYaz types into several named editors from name/text pairs. AlanMetni reads a named control's text. HucreDugmesi focuses a cell, opens its editor, casts it to ButtonEdit and clicks a button by index, defaulting to the first. It has a second overload that takes a field name and resolves the column with ColumnByFieldName. Any inline copies elsewhere still need a look to switch over.

Ekran needs Imports for DevExpress.XtraGrid.Columns, DevExpress.XtraGrid.Views.Grid and Xunit, because Assert.NotNull and Assert.True now run inside it. Xlsx needs NPOI, which the test project already references since GTIPTests used it. Every caller changes: GTIPTests to Ekran.Xlsx and Ekran.DosyaSec, ListelerTests to Ekran.SecVeCiftTikla and Ekran.Degerler. The MasMer callers lose W2Hucre and probably need an Ekran prefix or an import, and any other test files that used these helpers by their old names need updating too.

No new test is needed. This is a relocation, and the existing screen tests are the check. GTIP's cell entry and Excel import, the Listeler pick-lists, and the MasMer grid flows should all still pass. That shows the Enter-posting and row-leaving variants kept their separate behaviour and the file dialog is still answered the same way.